This file still uses old enum member names: AppError.ErrProcessing for errors from caught exceptions, and AlfaValueType.Longstring for the DESCR column of a dataset. These need to match the names the rest of the code is moving to, so that the file builds and reports errors the same way as the others.

In this file, each catch block passes the exception to aView.ErrorState.Set along with AppError.ErrProcessing. The dataset built for "ArisDiagramLink" adds a DESCR column typed AlfaValueType.Longstring, next to NAME and TYPE, which are Long. Other handlers are being moved off their own error codes (Internal, General, ERROR, ByException, DB) and onto AppError.Error. They are also moving off the old type spellings (String_, STRING, Bool, AlfaReal, lvtString) and onto String, Boolean and Real. The old names here need the same treatment, so I switch every catch to AppError.Error and set DESCR to AlfaValueType.Text.

I choose Text rather than String for DESCR because the old name says long string. A description can run past a short field, and Text is already used elsewhere, next to String. That assumption still needs a check against how DESCR gets filled and shown. The three catch blocks and the DESCR column change, and nothing else does. The remaining files that use the old names are probably part of the same pass. A test should confirm that a failure in these handlers is reported with AppError.Error, and that the DESCR column accepts long descriptions.